The intrusion-panel plugin spells its command names and item property keys as bare string literals in many places. The background plugin, the map context menus, the action manager, the admin side and the service host each type "IPAddress", "Port", "ARM", "DISARM", "STAY" and similar on their own. One typo, or a rename on one side only, silently breaks the link between whoever sends a command and the panel that should act on it, or stops a panel's configuration being found. Every sender and receiver should take these names from one shared definition. Commands and saved configuration must keep working as before.

Today the background plugin dispatches incoming map commands in a switch over literals: "ARM", "ARM_STAY", "DISARM", "BYPASS", "ARM_ALL", "ARM_STAY_ALL", "DISARM_ALL", "LOG_LAST", "LOG_FROM", "SET_TIME", "ACTIVATE_OUTPUT" and "DEACTIVATE_OUTPUT". EnviarComandoPanel has its own smaller set: "ARM", "DISARM" and "STAY" for panels and partitions, "ZBYPAS" for zones and "ACTUO" for outputs. Almost every handler finds its configuration item by comparing Properties["IPAddress"] with the panel's DireccionIP. Panel construction reads "Port" and "RemoteAccessCode", and the zone icon code reads "DetectorType". The same literals show up again in the context-menu definitions, the action manager, the admin item manager and the service host. Nothing but a matching spelling ties them together.

I am moving the property keys into PROPERTY_NAMES from TORDABEX.Ralnotix.Common.Definitions, a namespace this file already imports. The map command names go to CONSTANTS, and the action/control names go to Control in TORDABEX.Ralnotix.Common.Commands, which means adding that using. I keep these as two vocabularies on purpose, even though "ARM" and "DISARM" appear in both today. The map path arrives as an "orden|IP|valor" message and has many commands. The action path goes through EnviarComandoPanel with its own short codes such as "ZBYPAS" and "ACTUO". Merging them would tie together two protocols that only happen to share words. One of them, the old "SET_TIME" case, now maps to CONSTANTS.CMD_SYNCRONIZE. I need to check what that constant's value is and make sure every producer of the message sends the same constant, not the old literal.

The switch statements constrain the shared definitions. C# case labels must be compile-time constants, so every CONSTANTS.CMD_* and Control.CMD_* member has to be const, not static readonly. Otherwise this file will not compile. Two labels in one switch must also not resolve to the same value.

The property keys carry a compatibility risk. They name values already stored in saved item configuration, so PROPERTY_NAMES.IP_ADDRESS, PORT, REMOTE_ACCESS_CODE, DETECTOR_TYPE and ENABLED must keep exactly the strings "IPAddress", "Port", "RemoteAccessCode", "DetectorType" and "Enabled". If any of them drifted, the ContainsKey guards would quietly skip existing panels, and the IP lookups in the event handlers would leave parentItem null. The zone status labels such as "Z_ARMED" and the "Zone" icon category are outside this task, so they stay as literals. In the Z_BYPASSED branch I also drop the assignment of descripcionUnbypass to CMD_MENU_UNBYPASS. Before doing so I need to confirm that nothing later reads that variable, because the bypass/unbypass label now comes from the context-menu definition.

The other files have to change in step. The map context menus for zones, partitions and outputs, and the BYPASS entry in the translation dictionary, must use the CONSTANTS members so the strings they send match this switch. The action manager must pass Control.CMD_ARMAR, CMD_DESARMAR and CMD_ARMAR_STAY into EnviarComandoPanel. The admin item manager builds the "orden|IP|número" text and checks "Enabled", and the service host writes the four properties when it creates a panel; both should use PROPERTY_NAMES. Any remaining raw "IPAddress" or command literal elsewhere in the project also needs a look.

A test should pin down the string values themselves: each PROPERTY_NAMES key equals its historical spelling, and the Control codes still equal "ARM", "DISARM", "STAY", "ZBYPAS" and "ACTUO". Each context-menu command should round-trip through the background switch to the expected panel method, and so should the synchronise case. An item saved with the old keys should still be picked up, constructed and matched by IP.